The reinforcement-area tables in the document checks still use the old DCE-prefixed string types for titles, translated labels and plain-text cells. The rest of the project is moving to the VALTETIA string family, so these tables need to follow. The affected tables include the abstract total shear reinforcement table and its longitudinal and designed-area counterparts. They should build and render exactly as they do now, with the same columns, the same translation keys and the same "#n" size labels, but they should take and produce the renamed string types. That keeps the document layer consistent and buildable with the rest of the codebase.

TotalShearReinforcementAreas takes a DCEString title and passes it to the HtmlTable base with TableType.TwoRowHeader. It joins the stirrup sets to the shear design results and emits one row for each match. Each row holds the Id as untranslated text, the name under a translated "GUI_ReinforcementSet" label, and the material name under "GUI_Material". Next comes a size cell: when LayerSizeNumber is above zero it is a "#n" string under "GUI_SizeNumber", and otherwise it is the diameter through LongitudinalDiameter. The row then has the number of branches with 0 decimals and the asw_max area. Every text value except the name is wrapped in DCEStringTranslate or DCEStringDoesNotTranslate.

The need is a rename. The string abstraction is moving to VALTETIAString, VALTETIAStringTranslate and VALTETIAStringDoesNotTranslate. The sibling tables, TotalLongReinforcementAreas, DesignedShearReinforcementAreas and DesignedReinforcementAreas, move in the same step. The constructor signature is protected on an abstract class, so the concrete subclasses that pass a title into it probably need their parameter types updated as well. I'll check those, and any callers of the sibling tables. An adapter or implicit conversion from the old type would let me keep DCEString here, but that would leave two parallel type families in the document layer. A straight, mechanical substitution keeps the table logic untouched, which is the point.

Nothing about behaviour should move. The join stays an inner join, so stirrup sets with no matching LayerId still produce no row. The size-number branch still uses "> 0", so zero or negative values still fall back to the diameter. The translation keys, the "#" prefix, the branch-count precision and the asw_max variable all stay as they are. The name cell passes cpr.comp.Name directly rather than wrapping it. That probably means the name is already typed as the project's string type, so its declaration on the stirrup view model may need a look.

A test should build the table from a small cross-section. It needs one stirrup set with a positive size number, one with zero, and one with no matching result. It should check that the row count skips the unmatched set and that the size cell reads "#n" for the first and shows the diameter for the second. It should also check that the reinforcement-set and material labels resolve through translation while the Id and material name stay literal. Comparing the rendered HTML against output produced before the rename would pin down that nothing besides the type names changed.